The recoup list displays initials when the initials setting is on. The rule for building them (first letter of the first name, a space, first letter of the last name, with a blank for an empty name) is copied in two places. The two copies can drift apart. It should live in one place so every view formats initials the same way and any future change is made once.

When `Global.Settings.RecoupInitials` is set, two places build the same inline expression. One is the branch that fills a local `name`. The other sets the `RecoupName` cell of the newest row in `dgvRecoup`. Each checks `fName.Length > 0` and `lName.Length > 0` on the entry, takes index 0 or falls back to the char `' '`, and joins the two with `" "`. The char plus string concatenation produces a string. For "John Doe" that gives "J D". With an empty first name it gives a leading space, and with both names empty it gives three spaces. I want a private static helper on the form that takes the entry and returns exactly that string, and both branches will call it.

The element type of `recoupData` is probably `RecoupEntry`; I still need to confirm that before typing the parameter. I am keeping the expression byte for byte so the output does not change. A null `fName` or `lName` behaves as it does today, and this refactor is not the place to change that. A test should pin the four cases: both names present, first name empty, last name empty, and both empty. It should also check that the cell value and the drawn `name` agree.